The export editor has a handful of needless temporaries that clutter the code and set off compiler or analyzer warnings. One local in the export thread is assigned from XmlFile and never read. Several string variables are built once and used straight away. Some locals are declared and then assigned on the next line, and one is initialised to an empty string that is overwritten at once. I want these cleaned up so the code is easier to read and builds without those warnings, while logging, progress text, prompts and export behaviour stay exactly as they are.

At the top of DoExportProcess, `xmlFile` is copied from XmlFile and then, within the lines I have here, never used. The thread goes on with `callback` and its progress calls. That is a dead local and exactly the warning I'm clearing. Reading the property is only a getter call with nothing stored, so dropping the copy should be fine. I'll still check that XmlFile's getter has no side effect the export depends on.

The other cases are all the same single-use pattern. The two `hColMsg` strings in the entity-instance branches exist only to be put into `_lStruct.Description` before WriteLog, so I'll assign the concatenation to Description directly. In OnProgressStatus, `strMessage` exists only to be passed to callback.SetText. In the log writer, `Message` starts as string.Empty and is overwritten on the very next statement, so I'll declare and build it in one step. The prompt built when a data source is inactive declares `strMsg` and assigns it on the next line, so I'll merge those too. I'm leaving strMsg as a named local because that long message is easier to read that way. Inlining it would hurt clarity, which is the opposite of the goal.

Nothing here should change behaviour. The concatenation operands and their order stay the same, and so do the WriteLog levels and the arguments passed to CLogging.WriteLog. I'm also leaving the text itself alone, including the "Instaces" misspelling. Fixing it would change what ends up in log files, and someone may grep for the current wording. That belongs in its own change.

No other file should need to change, since every symbol I touch is a method-local. For tests, the useful checks are that the debug log lines for entities with no instance data, and for disabled entities, come out byte-for-byte as before. The progress callback should receive SubTitle, a newline, then Description. The formatted log message should keep the padded Method field followed by " - Description: ". A build with warnings enabled should no longer flag the unused `xmlFile` local.